The add-in silently swallows the ArgumentException raised while it subscribes to the ViewActivated event, so a failed setup gives the user no clue. Ribbon icon loading also leaves each image file open for as long as the add-in runs. Failures should be reported and icon files released.

Right now the registration block ends in a catch for Autodesk.Revit.Exceptions.ArgumentException that has an empty body. If hooking m_ControlledApplication.ViewActivated throws, the user never hears about it, and the later view-activated behaviour is probably just missing without explanation. I'll capture the exception and pass e.Message to Utils.MessageBoxUtils.ShowMessageBox, the same helper the LightingModel code is starting to use for its own catch blocks. I'm not rethrowing, so startup still carries on.

GetIcon gives File.OpenRead's stream to BitmapImage.StreamSource and never disposes it, which keeps each icon file locked. Simply wrapping the stream in a using block would break the bitmap, because decoding could happen after the stream is closed. So I'll set CacheOption to BitmapCacheOption.OnLoad inside BeginInit/EndInit, which loads the pixels at EndInit, and then dispose the stream. To test, load an icon and confirm the file can be renamed or deleted afterwards while the image still shows.